When the grid's rows are dictionaries (IDictionary<string, object>) and not typed objects, the footer's sum and average aggregates come out as 0. They should reflect the actual values under the column's field key, as they already do for typed rows, so dictionary-backed grids get correct footer totals.

CalculateSum and CalculateAverage over ItemList look up columnField with item.GetType().GetProperty(columnField). For a Dictionary<string, object> row that finds no property named "Marks", so the null-conditional yields null, and Convert.ToDecimal(null) gives 0. That is why every dictionary row contributes zero. The grid probably already has GetFieldValue for reading cells from dictionary rows, so the aggregate code should use it too. I'll branch on item is IDictionary<string, object>: dictionaries go through GetFieldValue, and everything else keeps the reflection path. That way typed rows behave exactly as before.

A missing key should probably still end up as 0 through Convert.ToDecimal(null), matching the missing-property case, but I need to check what GetFieldValue returns there. Aggregates still cover only the current page. The test should render dictionary rows with a sum column and an average column over the same field. Rows of 80 and 65 should make the footer show "145" and "72.5".